The overlay-tile test alters unit 0's settings but afterward only puts OvlyMix back to 0. Any other field it touches stays modified, and the DLL keeps stale unit settings, which can leak into later tests. Cleanup should fully restore unit 0's prior state.

Today the test in OverlayTileOpensTheOverlayScreenWhoseSetpointAndModeReachTheLoops saves the text of CONTROL0.CFG, then on the UI thread sets UnitIni(0).OvlyMix = 1 and goes on to exercise the overlay screen. In the Finally block it writes the file back, sets OvlyMix back to 0 and resends the 32 file DB entries with SendFileDBtoDLL. That assumes OvlyMix was 0 to begin with and that nothing else in UnitIni(0) changed. The screen or the setpoint and mode it pushes may change other fields. The unit settings held by the DLL are never refreshed either.

I'll capture UnitIni(0) on the UI thread before the Try, through App.OnUi with a function. In cleanup I'll assign it back and call SendUnitIniToDLL(0) before the existing SendFileDBtoDLL loop. This is more robust than resetting fields one at a time. One thing still needs checking: if UnitIni's element is a reference type, the snapshot must be a real copy, not the same object the test mutates. A follow-on test should see unit 0 exactly as it was before this one.